Skill data loads wrong, or fails to load, on devices whose system language writes decimals with a comma. Examples include German, French and Russian locales. The skill XML stores numbers like "1.5" with a period. On those devices the skill loader reads them through the device's regional number format. Values such as cooldowns, invoke chances, attack distances, angles, effect durations, option times and mastery data then come out wrong or throw. Skill, passive and mastery values should read the same no matter what locale the player's phone is set to.

Today the skill control parses every decimal attribute with plain `float.Parse(XAtt.Value)` or `float.Parse(XEle2.Attribute(...).Value)`. This applies to the base skill info fields (`fCoolTime`, `fInvokePercent`, `fNeedFury`, `fWeaponPer`, `fBaseValue`, `fStartEffectDuration` and the others), the per-level fields (`fAnimSpeed`, `fMissileDelay`, `fAttackDistance`, `fAttackAngle`, `fEffectScale` and so on), and the lists built in the `while` loops over "효과시간N", "속성효과N" and "attackN". It also covers the passive skill values and the mastery-style entries `fTime`, `fGoldPercent` and `fTearPercent`. That overload uses the current thread culture. Under a comma-decimal culture, "0.5" either throws a FormatException or is read with the period treated as a group separator, giving a wildly wrong number. Which one happens depends on the culture's group separator. Either way the data tables are authored with a period, so the parse has to be culture-independent.

The fix I want is to pass `CultureInfo.InvariantCulture` to every float parse in this file and add `using System.Globalization`. The alternative the code suggests is setting `CultureInfo.DefaultThreadCurrentCulture` or `Thread.CurrentThread.CurrentCulture` to invariant once at startup. That is one line, but it changes formatting for all UI text and number display, and it depends on the loader running on that thread after the override. Being explicit at each parse site keeps the fix local and obvious to anyone reading the loader. I also prefer it to `Replace(',', '.')` hacks, which would silently mangle any value that legitimately contains a comma.

The integer and byte parses (`int.Parse`, `byte.Parse`) I leave as they are. The locale problem this fixes is the decimal separator, and those values have none. Plain digit strings parse identically under the cultures that matter here. The string-valued attributes such as `strLinkCost` and `strStartSound` need nothing. `strLinkCost` is kept as a raw string, so whatever later parses it probably needs the same treatment wherever that happens. I'll check that code.

This is not just a skill-file problem. The card, item and tutorial controls have the same pattern for model size, speeds, drop percent, relic option values, delays and times, and they get the same invariant-culture treatment alongside this file. Other loaders in the project probably parse floats too, so I'll search the whole codebase for `float.Parse(` and `double.Parse(` without a culture argument. I'll also check `float.TryParse` and `Convert.ToSingle` calls. And I'll look at where floats are written back out with `ToString()`. Anything saved to disk or sent to a server would need the invariant culture on the way out as well, or round-trips will break on the same devices.

Edge cases: values with a leading minus, values like ".5" or "10", and exponent forms should all parse under the invariant culture with the default float number style. Empty attributes would still throw, as they do now. That is unchanged behaviour and outside this fix.

A test should load a skill XML containing fractional values such as "1.5" and "0.25" while the current culture is set to something like de-DE or fr-FR. It should then assert that `fCoolTime`, `fAttackDistance`, the `lstOptionTime`/`lstAttackTime` entries and the mastery `fTime` come back as exactly 1.5 and 0.25. Running the same fixture under en-US should give identical results. That pins down that culture no longer affects loading.